In the WatchOut minigame, the background colour changes every 5 points. Once it has moved past the last entry in Boje, the next change reads past the end of the array, so a long run fails. The colours should wrap back to the first entry and keep cycling for as long as play continues.

PromeniBoju increments BojaPoRedu and indexes Boje with it directly, so Boje[0] is only ever the starting colour. The doc comment admits that Boje needs one more entry than the number of changes. That means any score beyond what the array covers goes out of bounds, and no array length is ever long enough for an open-ended game. I'll take the index modulo Boje.Length. The cycle then goes back to Boje[0] after the last colour, and the comment needs rewriting to say so. Padding Boje with extra colours would only push the failure further out.

In the test, I'll cut Boje down to white and red. Then the second change, at 10 points, is the one that wraps. After the existing check of red at 5, the test skips five more times and asserts that the text reads "10" and the colour is white. That pins down that the wrap lands on index 0 and that nothing throws.